The in-memory data storage treats market and ticker names as case-sensitive, but Jet compares names ignoring case. GetTickers and GetMarkets list names in upper case, so a series added as "nyse"/"ibm" cannot be reliably found, refused as a duplicate, queried or removed under the listed spelling. Adding, querying and removing should all match names case-insensitively, as Jet does. Removing a market's last series should make the market disappear from GetMarkets.

The test already expects names to be stored upper case: GetMarkets returns "NYSE", "LSE" and GetTickers("nyse") returns "IBM", "GE", even though the series were added in lower case. Add and QueryData are only exercised with the same lower-case spelling that was used to add them. So nothing yet proves that a lookup with a different case finds the same series. Jet ignores case in names, and callers will naturally pass back what GetTickers listed. If the keys compare by ordinal case, Add("NYSE","IBM",Day,…) probably creates a second series instead of being refused, and QueryData("NYSE","IBM") probably returns Nothing. I still need to check how the storage keys its dictionaries. Probably the cleanest fix is case-insensitive comparers on the market and ticker maps, rather than upper-casing at each entry point. It must keep the first stored spelling that GetMarkets and GetTickers report, and the listing order the test expects.

Remove needs the same treatment. When it drops a market's last series, the emptied ticker and market entries should go too, or GetMarkets would still list "LSE". The test should pin down three things. A duplicate under a different case is refused. QueryData under the upper-case spelling returns the stored bars. Remove("LSE","BP",Minute) returns True and leaves only "NYSE" in GetMarkets.